The clean-up window never removes ACKs by their acknowledgment code. Ticking "ACKs with MSA-1 AA", "AE" or "AR" removes nothing, because the code is read from the wrong segment. Acknowledgements that were accepted, errored or rejected should be filtered out as the window promises.

MessageFilterTask looks up the ack code through the static MshPath, which is built as HL7Path("MSH", 1, 1, 1, 1, 1). MSH-1 is the field separator, so mshId never equals "AA", "AE" or "AR". The repIgnoreAA branch, and probably its siblings, never fire. The window's labels and its documentation both say MSA-1, so the fix is to point the path at the MSA segment. I'm keeping the field name as it is to limit churn, though it is now misleading.

The call site passes mshId with ref to parser.TryGet. Because TryGet fills the value in, I'm switching that call to out. Whether every TryGet overload takes out still needs a look before this compiles. Messages with no MSA segment should give a result other than SeekResult.Found and be left alone. A test should check that an ACK with MSA|AE|1 is removed when the AE option is on, that ADT messages stay, and that AA and AR behave the same way.